The control namespaces are still grouped under `GraphicControls.Controls.I3DVR_Specific`, even though this code is now carried under the PELBETRO name. Every control file and every consumer refers to that old segment. It shows up in using directives, namespace declarations, fully qualified base classes, and in enum and event-args references such as `SEARCH_SOURCE` and `SetRotateEventArgs`. The controls should live under `GraphicControls.Controls.PELBETRO_Specific`, and all references across the solution should follow. The rename must change nothing else. Types, members and behaviour stay as they are, and the solution must still build.

In this file, `SystemSetup` is declared in `GraphicControls.Controls.I3DVR_Specific.System_Setup`. It imports several sibling namespaces under the same `I3DVR_Specific` prefix, including Setup_Page_Interface, Globalization_Interface, User_Management, Login_Management, Multiple_Display, Alarm_Info and Dump_Form. It also names two types by full path: its base class `Parent.ParentUserControl` and the `SimpleMsgBox` field `msgBox`. Nothing in the body depends on the product name. The only change needed is that one namespace segment.

The renamed segment has to agree everywhere at once. Once the folders' namespaces become `PELBETRO_Specific`, any file that still says `I3DVR_Specific` stops compiling. That includes the `ClientInterface.MainForm` partials, which reach into Main_Form, Connection_Management, Video_Display and others, and they also use the alias `Connection_Management =`. I could add `using` aliases or a shim namespace so that old names keep resolving. That would leave two spellings in use and gain nothing. A straight textual rename of every occurrence is clearer and easier to review.

Fully qualified names are easy to miss. Here those are the base class and the `msgBox` field initializer. In MainForm they include `SEARCH_SOURCE.NETWORK`, `SetRotateEventArgs` and `CSI3CSCButtonIndicatorsArgs`. Other files probably hold more spots worth a check, such as designer-generated `.Designer.cs` files, `.resx` entries that store type names, and `[Designer(...)]` attributes. Strings that hold type names, such as reflection lookups or serialized layouts, would not fail at compile time, so they need a separate search. Identifiers like `csI3IndicatorParams` and `I3_MSG_SET_CHANGE_CSC_INDICATORS_STATE` are not namespaces. I will leave them alone so the scope stays exactly the namespace segment.

For testing, the key result is a clean build of the whole solution with no remaining `I3DVR_Specific` text. After that, open `SystemSetup` and a MainForm in the designer to confirm that designer binding and resources still resolve. A short smoke run of the setup pages would catch any lookup by type name that was missed.